In our C# binding of the Sytalia Android SDK, the Publisher camera API can't be used. The Java library lets you build a Publisher from a Context, set the capture frame rate and resolution on the builder, register a camera listener, and receive camera-changed and camera-error callbacks. From C#, none of these calls are there. Managed code can't configure or watch the camera. Please expose these Publisher and Publisher.Builder members, and the CameraListener callbacks, so C# apps can call them the way Java apps do. Existing call patterns and other bound members should keep working.

Right now the Publisher binding has the scaffolding for several Java members but not the members themselves. For onCameraChanged(I), onCameraError(SytaliaError) and setCameraListener(Publisher$CameraListener) there is a static method-ID field on Publisher, id_onCameraChanged_I and so on, and the connector delegates sit beside them. No managed method uses those IDs, so C# code has nothing to call. Publisher.Builder is the same: it has only the handle-taking protected constructor and the cached id_ctor_Landroid_content_Context_, with no public constructor taking a Context. It also holds the cb_/id_ pairs for frameRate and resolution, but no FrameRate or Resolution methods exist. The CameraListener invoker near the end of the file declares instance fields for the two callback method IDs but has no OnCameraChanged or OnCameraError method.

The fix is to add the missing managed bodies next to their existing fields, following the shape the rest of the binding already uses. I won't hand-write different marshalling. Each virtual method gets a Register attribute whose Java name, JNI signature and connector name match the existing cb_ delegate, so overrides in managed subclasses still route back through the handlers. The JNI signature strings also have to match the Java side exactly, or GetMethodID fails at runtime, so I'll copy them from the field names and connector signatures.

For Publisher and Builder methods, dispatch has to respect subclassing. When GetType() equals ThresholdType I call the cached ID with CallVoidMethod or CallObjectMethod. Otherwise I use the nonvirtual call against ThresholdClass, so a managed override that calls base doesn't loop back into itself. FrameRate and Resolution return a Builder for chaining. I'll wrap the returned reference with GetObject<Publisher.Builder> and TransferLocalRef so the local reference is owned and released. The Builder(Context) constructor returns early if a handle already exists. For a managed subclass it creates the instance by type and signature, because the cached class_ref constructor would build the wrong Java class. Only for exact Publisher.Builder does it use the cached constructor ID.

The invoker is different. It wraps a Java object that implements the interface, so there is no threshold type to compare against. Its OnCameraChanged(Publisher, int) and OnCameraError(Publisher, SytaliaError) look up their per-instance IDs lazily and always call CallVoidMethod directly. The two arguments go into a two-slot stackalloc JValue array. No argument here is a string, so the finally blocks have no local references to delete. That differs from the Session constructors in the companion work, which free their NewString results.

Other files need the same treatment. Session and Session.Builder lack their string-taking constructors and their connectionEventsSuppressed and sessionOptions builder methods. The subscriber-side class lacks detachFromSession and the protected onError. Those follow the same pattern, and I should check any other stray id_ fields without bodies.

A test should construct Publisher.Builder from a Context and chain FrameRate and Resolution, checking that a non-null Builder comes back. It should also subclass Builder and confirm the constructor still produces a valid handle. Another test sets a managed ICameraListener through SetCameraListener and checks that camera-changed and camera-error notifications reach it. Calling the invoker's methods on a Java-side listener should also go through without a missing-method error, which would catch a mistyped signature string.